A predator's belly check comes round just as slowly when her belly is half full as when it is empty. The wait between checks should shorten as the belly fills, so a fuller predator checks more often, as the method's own arithmetic intends.

Person.Body.Belly.CheckTimeSet takes CHECK_TIME, subtracts CHECK_TIME times capacityCurrent over capacity, spreads the result by 80% either way with Random.Range, and clamps it between 8 and twice CHECK_TIME. capacityCurrent and capacity are probably integers, so the division truncates: anything short of full gives 0 and the interval never shrinks. I cast capacityCurrent to float before dividing. That is the smallest fix, and it leaves the spread and the clamp as they are.

The test seeds Host with 5 and uses a belly of capacity 20 at 10, which gives a 16-second base if CHECK_TIME is 32, as the test comment assumes. Over 200 draws, the low end of that spread falls under the floor, so the minimum must be exactly 8. The maximum must sit between 20 and 16 times 1.8. With truncation the base stays at 32, and the maximum would overshoot that bound. Emptying the belly must then give a maximum between 32 and 32 times 1.8. The test needs System.Linq.